Several private handler and helper names across the scripts are misspelled. One example is the objective-complete handler in ShowObjectiveCompText. These typos make the code harder to search and read. The names should be spelled correctly, and game behaviour should stay exactly the same.

ShowObjectiveCompText subscribes a handler called showObjecitvieComplete to LevelObject.Objective_Complete in OnEnable. It unsubscribes the same handler in OnDisable. When the event fires, the handler activates objectiveStrip if it is set. The misspelling does no harm at runtime, but it makes the method hard to find. The same typo appears in SubObjectiveTrigger, so I'm fixing both, along with the other misspellings in the same pass. Those include GetWheelCOllidersInHerericy, calculateTimeValeus and DisbaleGameObject.

The method is private and is only referenced through delegate subscription, so renaming it at the declaration and in both the += and the -= is enough. The one thing to get right is that subscribe and unsubscribe name the same method. If they don't, the handler leaks after the component is disabled. This file has no string-based Invoke. In enabledisableonenabledisable, though, the Invoke string must change along with the method name, or the delayed disable stops working. A quick play-mode check should confirm two things: the objective strip still appears when an objective completes, and no subscription is left behind after OnDisable.